When a player customization upload fails, the caller's failure handler is never called; the error is only logged. Callers that pass a failure handler need to learn of the server's refusal, for example when the player is not logged in. Logging should remain the fallback when no handler is given.

Today `PutSelfCustomization` in `PlayerRequestHelper` accepts a failure callback but always hands `LogFailure` to `_networkManager.AddRequest`. The caller's handler is silently dropped. The fix is to pass `failure ?? LogFailure`. That keeps the current logging when the caller passes null and delivers the `ServerError` otherwise. I prefer this to wrapping both, because the caller's choice of handler should replace the default rather than stack on it.

The test starts the game against the test server and waits for `MainMenu/ChooseView`, so nobody is logged in. It then calls `PutSelfCustomization` with empty save data, a 100 by 100 texture and a null success callback. It should pin down that the failure arrives within 10 seconds and that its message is "not_authenticated". Because the request goes out right after startup, it probably depends on the network manager not rejecting requests in its early error window. The `_lastErrorTime` initialisation needs a look. The failure path also has to remove the request that actually failed from the queue, not whatever sits at the head.